In the extraidea sub-link import code, a local boolean called `flag` records whether two sub-links under the same crown style share a name. Nothing in the name says so, and readers have to trace the loop to learn it. Give it a descriptive name so the duplicate-name rejection is obvious. Behaviour must not change.

The importer walks `selExtraidea.SubchainList`. Each non-empty name goes into `liExtraideasubchainname` the first time it appears. A repeat sets `flag` to true instead. After the loop, `flag` being set appends "同个皇冠样式下的子链名称不允许重复" to `imp.FailedReason` and sets `success` to false. The variable only ever means "a duplicate sub-link name was seen", so I'm renaming it `hasDuplicateName` in its declaration, its assignment and the check. This matches the other renames in the same cleanup, such as `array` becoming `materialTypeNames` and `dictionary` becoming `excecuters`.

I'm choosing a plain rename over something like comparing the list's size with a distinct count. That would rework logic that already works and could shift behaviour, for example around which names are counted. The rename is purely local, so no other code needs touching. An existing or new test should still confirm that two sub-links with the same name under one crown style give the same failure reason and `success == false`.